In the domain entities of the CMS, some local variables do not follow the project's naming conventions. In two translation methods of the content entity, a local variable is written in PascalCase, so it reads like a property or a type even though it is only a local holding the translation being changed. Locals elsewhere in the domain also have vague names such as "obj" or "data" that hide what they hold. I want these locals named in camelCase and after their meaning, so the code reads consistently and is easier to review. Behavior must not change.

In both overloads that add or update a translation for a given language, the code finds the existing ConteudoBaseTraducao by matching Idioma.Id. If there is none, it builds a new one and adds it to _traducoes. If there is one, it updates the title and description. The overload that takes chamada also updates the chamada when it is not null or whitespace. All of that is correct. The issue is that the local holding the translation is named TraducaoAAlterar, in PascalCase. In C# that casing signals a member or a type, so a reader can mistake it for a property on the entity. The local should be traducaoAAlterar.

I am renaming only and keeping the logic as it is. I considered pulling the shared find-or-create block of the two overloads into a helper. I decided against it because this is meant as a convention cleanup, and mixing in a restructure would make the review harder. Because the name is local to each method, renaming it cannot affect callers, serialization or mapping. The same cleanup applies in related entities. The generic "obj" that holds the new LinkUrl should be named linkUrl. The cast result "data" in the Equals override of IdsConteudosBaseVisiveis should be named outro, since it is the other instance being compared.

Since nothing observable changes, no new test is strictly needed. The existing tests should still pass. It is still worth having tests that pin down both paths of each overload. The first is a new language adding a translation. The second is an existing language updating title and description in place without creating a duplicate. The third is a blank chamada leaving the previous chamada untouched.